Several identifiers in the codebase are misspelled. The public title-formatting property on the managed-object UI proxy base class is spelled "Formated" instead of "Formatted", and local names use "seperator" and "Seach". These typos make the code harder to search and read, and they leak into the public API that UI code binds to. The names should be spelled correctly, with no change in behavior.

The title-formatting property on AbstractManagedObjectUIProxy walks GetTitlePropertyList() and joins entries with " | ". It skips the separator before the first entry and before a NewLine entry. A NewLine entry appends kStrNewLine and resets firstProperty, so the next line starts clean. The logic is fine. The only problem is spelling: the property is FormatedTitleProperties and the local is seperatorPropBuilder. The search routine in FPManager has a similar typo, parameterToSeach. I want each name corrected in place, with no refactoring riding along, so the change can be reviewed as a pure rename.

The property is public and probably part of the IManagedObjectUIProxy contract, so this is not local. Inside this class, the call in the display-property builder that inserts the title line at index 0 has to use the new name. Beyond that, I need to find every other reference to the property, including overrides or interface declarations, subclasses, and any UI bindings that use the name as a string, which the compiler won't catch. A project-wide search for "Formated" is the check. A test only needs to confirm that the output is unchanged: the first entry has no leading separator, a NewLine entry breaks the line and suppresses the " | " that would otherwise follow, and the rest are joined with " | ".